A Magtek encrypting reader (USB ID 0801:0011) is probably not handled like an encrypting reader today, so a swipe on it likely does not give the MagneSafe data that integrators need. A swipe should be reported as valid and expose magnesafe_magneprint, magnesafe_magneprint_status, magnesafe_ksn and magnesafe_track_1 through magnesafe_track_3, with no readable card number in track 2.

The listener tests already cover an ID Tech SecureMag device (0ACD:2010) whose data event gives encrypted tracks. They start a listener for a given vendor:product ID and write raw track text to a card file to fake a swipe. The Magtek 0801:0011 reader needs its own path: its output comes as MagneSafe data (MagnePrint, its status, a KSN and three encrypted tracks). The listener has to recognize this ID and fill LastSwipeData with those keys. Sharing the SecureMag key names would be simpler, but it would hide which device produced the data. Consumers will probably need to pass the KSN and MagnePrint on by their MagneSafe names.

The new test should fix the exact key set and its order, and check that LastSwipeValid is true. It should also check that magnesafe_track_2 does not contain the card number prefix "4111" even though the faked input is clear track text. That means whatever simulates the reader has to produce encrypted output. The device lookup and the part that simulates the reader still need a look, so this ID is routed to the new handling.